The item-use tests exercise the tip's multiple use and gem upgrade buttons, the quick use offer, the temporary bag, gift packs and league war rewards, but nothing checks merging item pieces. A player holding sword pieces can open their tip, press the combine button and merge them into swords. That flow is untested today. It involves the piece count against what one sword needs, the copper cost, the chosen quantity and the request sent to the server. An end-to-end test should cover it so a regression in the merge panel or its server message is caught.

The test class drives a real game session. The server pushes items with `viewadd` and removes them with `viewdel`. Helpers like `OpenPack`, `ClosePack`, `Label` and `game.Click` walk UI paths, and `game.ServerSaid` checks what the client sent. The class comment lists the panels the item tip opens and the other item-use screens. The merge panel is missing from both the comment and the tests, so I'm adding it to the comment's list next to the multiple use and the gem upgrade.

For the scenario, I push ten `Part10001` pieces into the item box. The box is view 17, using the same `viewadd 17 2 ...` form the other tests use, with `Script=s:Material`, an `Amount` of 10 and a `UniqueID` of `502-3`. I wait until `PackageDataManager` counts ten. Then I open the pack, click the first grid slot and press `ItemTipPanel/Buttons/combine`. The tip should close and `MergeItemPanel` should show. Its `labNum` should read "10/5", since five pieces make one sword, probably from `PartItemClient`. `labValue` should start at "1" and `labMoney` should read "花费200铜钱". One `addBtn` click should move these to "2" and "花费400铜钱". That pins down both the quantity stepping and the cost scaling linearly with it. I'm relying on the client's data tables for the 5-per-sword figure and the 200-copper price, so those strings need confirming against the config before I trust them.

The merge itself is what matters most. Pressing `sure` should send `custom 302 i:8 s:502-3 i:2 i:17`: the merge op 8, the pieces' unique id, the chosen count of 2 and the item box view. Afterwards the panel should close. I assert on the outgoing message rather than on new swords appearing. The test server may not perform the merge, and the request's shape is the client's responsibility.

Cleanup matters because the class shares a "Game" collection. I close the pack, `viewdel 17 2` and wait for the piece count to fall to zero, so later tests start from an empty box.